The payee/customer form tests never close their hidden host form after each test, and the shared database test cleanup may not run either. This leaks window handles and can leave database state behind between tests. Each test's form and database cleanup should run reliably when the test finishes.

PayeeFormTests inherits DatabaseTest and owns a host form, frmHost. Right now it declares Dispose as a public Overloads Sub. Nothing calls that method through IDisposable, so xUnit probably never invokes it when it disposes the test class instance. Even if it were called, it only disposes frmHost and never reaches the base class's Dispose, so DatabaseTest's teardown would be skipped. I still need to check how DatabaseTest exposes its own Dispose.

I'll have the class implement IDisposable explicitly and bind a private method, DisposeScreens, to IDisposable.Dispose. It disposes frmHost and then calls MyBase.Dispose() so the database cleanup still runs. Giving it a distinct private name avoids clashing with the inherited Dispose. It also makes sure the runner's IDisposable call reaches this class's code.

Frame the test around behaviour: after a test runs, frmHost is disposed and the DatabaseTest teardown has happened.